Requesting the full XML of the settings/message object throws a null reference exception when Identificatie has not been set or when Instellingen has been cleared to null. The XML should still come out, with empty elements for the missing parts. ZenderIP and OntvangerEntiteit are written into the XML as raw text, so values containing characters like & or < produce malformed XML. Cloning a font object whose style list is null also throws. Converting the font style list to text should name each style correctly. Serialization and cloning should never fail on unset or cleared members.

The full-XML path appends Identificatie and Instellingen by calling XMLInnerText("") directly on _Identificatie and _Instellingen, with no null check. The existing comments admit this: Identificatie must be set first, and SetValue("/Instellingen", null) can clear Instellingen even though every constructor creates one. The same method already routes other paths through XMLInnerText, and the "/Identificatie" and "/Instellingen" branches emit an empty element when the member is null. I'll delegate to this.XMLInnerText("/Identificatie") and this.XMLInnerText("/Instellingen") rather than adding a second null check here. That keeps one source of truth for those elements. It does rely on those branches wrapping the inner text in the same tags the old code wrote, which I still need to confirm.

ZenderIP and OntvangerEntiteit are concatenated into the XML as they are. I'll pass them through System.Security.SecurityElement.Escape so that &, <, >, quotes and apostrophes become entities. The null branches already write self-closing elements and stay as they are. The separate per-path branches for these two fields probably have the same concatenation, and I should check them.

In the font Clone, _Clone._Stijl.AddRange(this._Stijl) throws when the source list is null. I'll guard it, so the clone gets an empty list instead. The style-to-text getter calls Enum.GetName with typeof(Cydetec_Lettertype_Stijl), but the list holds enumCydetec_Lettertype_Stijl, so I'll use that enum type.

Tests should cover: full XML with Identificatie unset and with Instellingen cleared, expecting empty elements rather than an exception; a ZenderIP containing & and <, expecting escaped output; cloning a font with a null style list; and the comma-joined style names for a list with several styles.